Every currency balance reads back as a fixed huge number whatever the player earned or spent, so the economy can't be played or tested honestly. Balances should reflect what is actually saved, with zero for a currency never stored. The infinite-level sticker count should also build cleanly.

Right now Get(Currency) ignores storage completely and returns 55555555 under a "Hack!!!" comment, while Set writes into the same save data. So purchases and rewards change the stored value, but the game never sees it. I'll read it back from dic using the currency's ToString() as the key, the same naming the rest of the class probably uses, with 0 as the default so a fresh save starts empty instead of failing. A test should set a currency, get it back unchanged, and get 0 for a currency that was never set.

In the infinite-level sticker loop, the bound adds 2 to picInfo.stickerCount. That field is probably not a plain int, likely an enum or similar, which makes the comparison against i fail or behave oddly. An explicit int cast keeps the stickerCount + 2 bound and makes the arithmetic unambiguous. The missing-sticker count should stay as it is for valid data.